The post-process status enum has been renamed. StatusEnum.WORKING is now Working and StatusEnum.FAIL is now Error. The work-list window code still uses the old member names, so it no longer builds. It should use the new names and keep the same behaviour. A running item must still show as working, and a finished item must still show its message only when it failed.

Two places in this window use the old names. The progress handler marks the matching list item as working, sets PostProcess.Status to WORKING and shows the worker's message and progress. The finish handler swaps in the finished PostProcess, clears IsWorking and sets ViewMessage only when Status equals FAIL. It keeps the earlier message text when LastErrorMessage is empty. The enum now uses Working and Error. The new list-item view model already tests StatusEnum.Error when deciding ViewMessage, so this file just has to follow.

I'll map WORKING to Working and FAIL to Error one for one, and update the comment that mentions FAIL. Nothing else changes. I won't add any fallback mapping, because the enum is compiled code and the compiler catches any leftover old name. Serialized PostProcess files may still store the old text values, so how loading handles them still needs a look. A test should pin down that ViewMessage is true only for Error after finishing, and that a working item reports Working.